Two UI tests that drive the app under Mono are flaky. The folder-choosing test can press OK while Mono's folder dialog is still walking its tree through the Desktop. At that point the chosen folder is only shown, and the dialog may not yet hold its path. The download-failure test can crash Mono because the main window and the worker's message box draw at the same time. Both tests should pass reliably.

In the folder test I wait until some open form's TreeView has a selected node whose text matches the chosen folder's name, then click OK. Mono's dialog finds the folder after it opens and passes the Desktop on the way. A node with the right text can be selected before the dialog has actually taken that path, so OK can return the wrong folder. Matching on text alone is too weak. I'll make the wait also require that the form's "folderBrowserDialog" component reports a SelectedPath equal to chosen. A longer sleep would only move the race. The check stays inside the same WaitFor predicate, so it still returns a node or null.

In AFailureAfterTheLastPercentIsNotShownAsSuccess, the worker shows an error box while the window keeps painting, and two threads drawing at once can bring Mono down. I'll park the UI thread with UiLater on a ManualResetEvent while CloseBox reads and closes the box. The Set goes in a finally so that a failed assertion doesn't leave the UI thread blocked and hang later waits. After that I still wait for backgroundWorker to go idle and check labelProgress. This needs System.Threading. The test should confirm the box title is "Error" and the label still shows the final percent without claiming success.